In the ServiceInformation page setup, the warning about phone apps possibly restarting is built into a named local, `WarningText_1`, that is used once, right away, and never logged. Its odd name also breaks the pattern of the page's other text setup. Tidy this so the code reads simply, while the text shown to the user stays the same.

Right now the constructor formats the PC_DEX_BODY_APPS_OPEN_ON_YOUR_PHONE_MAY_RESTART... resource with the SAS_PRODUCTNAME string. It stores the result in a local `String WarningText_1`, then passes that local straight to `WarningText.Inlines.Add`. The local is not used anywhere else in the lines I can see. Unlike the banner texts nearby, it is not logged through `InstallerLogger.LOG`. Its name, `WarningText_1`, sits awkwardly beside the `WarningText` control it feeds. So the variable adds nothing.

I'll pass the `String.Format` result directly to `Inlines.Add`. The culture, the resource keys and the argument all stay the same. The Hyperlink built after it is still appended in the same order, so the layout does not change. I'm not adding a log line here, because that would change behaviour, and this is meant to be a tidy-up only. I should confirm nothing else in the file refers to `WarningText_1`. A quick check should show that the warning text still reads the same in the current culture and that the "learn more" link still follows it.